Two getters in the Questland code, one for the legendary roll graphic and one for the chest roll graphic, put the asset bundle lookup into a temporary variable and return it on the next line. The wanted outcome is to return the lookup result directly, so these branches are easier to read and behave exactly as before.

When Data.LegendaryRollGraphicId or Data.ChestRollGraphicId is greater than zero, each getter calls GameMaster.Resources.GetAssetBundleInfo with that id and stores the result in a local named info. The next line returns info unchanged. The local adds nothing: it is not checked, changed or logged. The fix is to return the call result directly in both branches. The condition stays as it is, and so do the else branches, which handle ids of zero or below.

I make the same change in both getters so they stay alike. A bigger refactor is possible, since the two follow the same shape and could share a helper that takes an id. I keep the change small, because the else branches may differ and merging them is a separate decision. Behavior should not change, so existing tests should pass unchanged. If a test is wanted, it should check that a positive id returns the same object GetAssetBundleInfo gives for that id.